The DTO source file in the com.mivenia.family.dto namespace carries using directives for namespaces it no longer needs. They clutter the header, trigger unused-using warnings, and suggest dependencies that are not really there. The file should import only the namespaces it actually uses.

The file's header imports com.mivenia.family.businessobjects.interfaces, com.mivenia.framework.common.serializing and com.mivenia.framework.gui.databinding, along with many other family and framework namespaces. My reading is that nothing in the class body still refers to types from these three, probably left over from earlier refactoring. I'm dropping just those three and keeping the rest, for example the person, ereignis and enums business-object namespaces, framework.common, validation and the GUI validation attributes, because they still appear to be used.

The risk is that a type from one of these namespaces is still referenced somewhere, possibly only through an extension method or an attribute, which is easy to overlook. Compiling the project and checking that no unresolved-type errors appear is the real verification. Nothing should change at runtime, so no new test is needed beyond the existing suite still building and passing.